The read-only properties on TSelectQuery, including Columns-style collections, orderBy, the where clause, the timestamp condition and aliases, alias collection, primary alias and key implementation, type discriminators and the database config, are padded with ceremony. Each getter declares a typed local called result, assigns the backing field to it, then returns it. That is three lines of noise per property, repeated a dozen times, and it makes the class harder to scan and review. Every getter should read as a plain return of its backing value, and behaviour must stay the same.

Today all but one of these getters in TSelectQuery spell out a fully qualified type for a local named result, for example Elrevia.Eco.Internal.TColumnReferenceCollection or System.Collections.Specialized.StringCollection. It copies a field such as columns, orderBy, fWhereClause, timeStampCondition, fAliases, fPrimaryAlias or config into that local and returns it. The local does nothing. It holds no computation, there is no branch and no second assignment, so returning the field directly means exactly the same thing. Nothing else in these getters needs changing. The [Browsable(false)] attributes and the static constructor after them stay as they are.

I do this as a pure mechanical simplification and not as something larger. One larger option is converting to expression-bodied members or auto-properties. Auto-properties would alter field names that other code in the class, and probably elsewhere, reads and writes directly, so that is out. Expression bodies would be a stylistic jump that the rest of the codebase does not follow. The same cleanup is happening in sibling files, which keep the get block or method body and just return the field or call result. That includes the UML attribute holder, the cache locator overrides, the database evolutor's many protected properties and the undo handler. Matching that keeps the style uniform.

There are few edge cases. Returning the field directly still returns the same reference, so callers mutating the returned StringCollection or alias collection see the same effect as before. For timeStampCondition, an int, the value copy happens on return either way. Because the property type and the field type already matched through the intermediate local, removing it introduces no new implicit conversion. I only need to confirm each field name is spelled exactly as before, since several use an f prefix and several do not.

Nothing else has to change alongside this. No signatures move, no public surface changes, and serialization or designer attributes are untouched. The other files in the sweep are independent edits of the same shape. I should still glance over them to make sure none of those temporaries carried a side effect, such as a getter call that had to happen once and be cached. In the cases I'm touching, each temporary is just assigned once from a field, a method call or a base call and returned, so there is no difference.

No new test is needed beyond the existing suite compiling and passing. If I wanted to pin anything down, it would be that each property still returns the identical instance held in its backing field, using reference equality on the collections and alias definitions, and that timeStampCondition reflects the field's current value.